While the game is paused, pressing the "a" or "s" keys still registers as a tap, so the player can act during a pause. Also, when the fever music takes over, the normal play music's transition can keep running alongside it. Paused games should ignore these keys, and the two music transitions should not overlap.

The keyboard handling in HeymanManager sets isLeftButton and isTocuh on "a" or "s" whenever isGameOver is false. It never looks at paused, so a key press while paused is queued as a touch and probably gets processed, or fires the moment play resumes. Adding !paused to both guards matches how the game-over case is already handled. The touch or button input path probably needs the same check, and I still need to look at it. A test should confirm that pressing "a" or "s" while paused leaves isTocuh unchanged, and that both keys still work after unpausing.

In the fever BGM switch, I set audioFeverBGM to 0.3 and turn on isChangeFeverBGM so Update raises it to 1. But isChangePlayBGM can still be true from an earlier transition, so the play BGM's volume logic would keep fighting the fever track. Clearing isChangePlayBGM at that point stops the overlap. The reverse switch probably needs a matching clear of isChangeFeverBGM, which is worth checking.